The TCP test debug window is still wired to the old TCP server interface type, which the rest of the code has moved away from now that the cloud server adapter exists. The form should use the current adapter so it keeps building and exercises the real server path. It also needs a simple way to put its Connect, Close and Send buttons back into a usable state.

Today FormTCPTest keeps a SocketCL for client-side connect/send/close and a TCPServerIF instance as tcpIf, which it shuts down when the form closes. TCPServerIF comes in through the ZalroDex.GenericTypes import. The service-side code now talks to CloudServerAdapter, which lives in ZalroDex.Adapter.TCP (already imported here). So I'll switch the field's type to CloudServerAdapter, drop the GenericTypes using if nothing else in the form still needs it, and update the constructor's summary so it names the TCP server adapter instead of TCPServerIF. Whether the shutdown call in FormTCPTest_FormClosing still matches a method on CloudServerAdapter needs a look.

I'm also adding a small private helper, EnableAllButton, that sets btnConnect, btnClose and btnSend to enabled in one place, so the handlers have one way to restore the buttons after an operation. The designer file declares these three buttons. A check should confirm the form builds with the new field type and that after the helper runs, all three buttons are enabled.